The tab control has no place for content above its tabs. Views that want to show things like a record's status and title there cannot set it on the control directly. Callers should be able to give arbitrary content, in XAML or by binding, that appears above the tabs.

VTabControl today registers two dependency properties, EvraToTabTitle (a string) and EvraToContressionlessNavigation (a bool). Neither can hold arbitrary content such as a status badge next to a record title. So a view that wants that area has to handle it outside the control. I want a Header property typed as object with a null default, registered the same way as the existing ones, with a CLR wrapper over GetValue/SetValue. Typing it as object rather than string lets callers pass elements or bound data. Keeping it a dependency property means it can be bound and used from XAML.

A null Header should simply show nothing. The control's template probably still needs a ContentPresenter bound to Header above the tab strip, and I need to check that. The name Header is generic, so I should also confirm it doesn't clash with anything VTabControl inherits.

A test should check three things: the default is null, a value set on Header reads back unchanged, and a binding updates it.